Test helpers that tap buttons and press alert buttons exist in several near-identical copies across the test classes. Some send only OnClick, while NGUI's camera sends a press and then a click. I want one shared way to tap and to press an alert button by title, so that every test taps buttons the way a player does.

GameSession.PressAlertButton waits until QUABERENAlertView.GetCountOfAlertViews() is above zero. It then calls Last over every QUABERENAlertViewButton with the given name and sends only OnClick. That has two faults. An alert may already count as shown before its button with that title exists, so Last can throw. And a button that reacts to OnPress never receives it. LabyrinthTests already has a better pair: Tap, which sends OnPress(true) and then OnClick without requiring a receiver, and TapAlertButton, which waits on the button itself. MonsterTests keeps its own copy of the older version.

I will move Tap into GameSession as a public static method. PressAlertButton will await until the button with that title is found, using LastOrDefault so the top alert's button wins when several are stacked, and then Tap it. After that, LabyrinthTests and ScriptTests call PressAlertButton and Tap directly, MonsterTests drops its copy, and LobbyTests' hand-written press-and-click becomes Tap. The existing flows should still reach their alerts, including the キャンセル one.